The website session class is out of step with the shared result types it uses. Skin-apply outcomes, the buy result and the preset-read availability now use clearer names. Skin applies report Queued or Done, buy results carry an Outcome, and preset reads say Cloud, BrowserOnly, NotSignedIn or Unavailable. The session still uses the old names, so it no longer builds. Separately, it compares page and message hosts against a literal host name instead of the configured site origin, so the two can drift apart. Bring the session in line with both.

Right now the session branches on PlayerSkinApplyOutcome.Ok when a JobId is present, then polls until a 20-second deadline. The buy path checks result.Status against "auth" to push the state to Expired or Missing. The preset-write helper bails unless availability is WebsitePresetsAvailability.Ok. In the result types, a job handed to the server is now Queued and immediate success is Done. The buy result exposes Outcome. The preset read splits the old "ok" into Cloud and BrowserOnly. So the session has to follow these names, and I have to pick the right new member each time rather than rename mechanically.

For skin apply, the polling branch belongs to Queued, since that is the state where a job id still needs following. For buy, the string comparison stays "auth", now read from Outcome. For presets, the decision matters most. ParseRead reports BrowserOnly when the site keeps presets in browser storage instead of the cloud. Writing drafts back in that case would not land where the user keeps them, so the write helper should go ahead only on Cloud. BrowserOnly, NotSignedIn and Unavailable should all return null. A test should show that a BrowserOnly read blocks the write and a Cloud read allows it.

The host checks in the navigation-recovery path and in OnWebMessage repeat a literal host that PlayerWebsiteRules already defines through Origin and HostPageUrl. I'll derive the host from PlayerWebsiteRules.Origin in both places so there is one source of truth. Parsing it on each call is cheap enough that caching isn't worth it for now. Messages from any other host should still be ignored. I'll also check the other callers of these enums, such as the overlay UI and the tests, since they probably need the same renames.